The disconnect-stairs scenario test closes the door and drives the stairs car away while its side barriers are still out, which is not the real teardown order. The test should first push both barriers back in. The helper that drags barriers can only pull them forward from their stowed position, so the disconnect test has no way to do this. It needs a way to drag them back.

Today `DragBarriers` places the player beside each barrier at x = -0.8 and 0.8, with the local z fixed at 1.5. It looks at the handle, holds the left mouse button, and sweeps the look target from z 1.5 up to 4.5 in 0.5 steps, which is seven look calls. So it only ever moves a barrier out. For the disconnect stage I want the reverse motion, starting where an extended handle sits.

Rather than duplicate the helper, I'll give it a `forward` flag that defaults to true, so existing callers keep their behaviour. The flag picks the starting z: 1.5 going out, and 2.5 going in, which is my guess at where an extended handle rests. It also picks a step of +0.5 or -0.5. I'll replace the float loop with six integer steps from i = 1 to 6, which avoids float accumulation in the bound. That means the forward path now looks at z 2.0 through 4.5 and skips the initial look at 1.5 inside the loop. The earlier pre-press look at `from` already covers that position.

The backward sweep from 2.5 goes down to -0.5. That should overshoot enough to push a barrier fully in, but whether 2.5 really lands on the grabbable handle still needs checking in play. The disconnect-stairs test should call this with false before closing the door. It should still assert that the stage completes.